Several client forms set PriteTra.UI options in their designer code using values that the library apparently does not offer, such as AppendToExisting for list-view fetching and Both for form saving. In the hospital register form, the three list views and the form's save behaviour are affected. The designer code should use only values the library accepts, so that the client builds and the forms open reliably in the designer. The list views should still load their connected objects, and saving should follow the library's standard behaviour.

In HospitalBReeForm's InitializeComponent, DUslistView, ReanimListView and DopVmpListView each set FetchConnected to FetchConnectedBehaviour.AppendToExisting, and the form sets FormSaveBehaviour to SaveBehaviour.Both. Other forms show the same pattern with different spellings for the same idea, like DoNotFetch, NoFetch and NeverFetch, and many different SaveBehaviour names such as AskBeforeExit, AlwaysSave, Manual and SaveAndClose. This probably means the names were written without checking them against the enums in PriteTra.UI. I still need to confirm in the library which members really exist. Default looks safe for both enums, and Never for fetching, because they are the targets I am standardising on.

For this form I map AppendToExisting to Default rather than Never. The other forms' values all meant "don't fetch", so Never preserves their intent. Appending, though, implies that fetching does happen, and Never would leave these three lists empty. For the save behaviour I take Default everywhere. No invented name like Both clearly matches a real mode, and the library's default is the least surprising choice. I still need to check what Default actually does for FetchConnected, in case the lists then load differently from what was meant. I also need to check whether any code-behind relies on save-and-close behaviour. The remaining forms need the same cleanup, including the CSV export call in another form that moves to OpenFileSimple.

The main check is that the client compiles and each form opens in the designer without errors. At runtime, opening an existing hospital register in HospitalBReeForm should still fill the DUs, Reanim and DopVmp lists with their connected items. Saving the form should behave the way other Default-configured forms do.